Saving a pipe point that has no 点特征, 运营单位, 井盖形状 or 接口方式 filled in fails. For example, a valve well that has only its 附属物 set cannot be written, both when it is first stored and when it is saved again after an edit such as moving its X coordinate. Points like this are common and should save normally, with each missing field stored as empty text rather than causing an error.

When the SQL for a point is built, the code passes Me.Feature.ToString, Me.Operator.ToString, Me.WellShape.ToString and Me.Interface.ToString into the value list. These appear to be plain string properties that stay Nothing until the user fills them in. Calling ToString on Nothing throws, so the save stops before any SQL runs. The insert path has the same Feature.ToString call, so a new point fails just like an update does. Other fields nearby, such as Note and Model, are already passed through If(x, "") in some of the save routines. That existing pattern is the fix I want: coalesce each of these four to an empty string at the point where it is used.

I could give the properties a default of "" on the class instead. But they are probably also assigned from grids and database reads, and those could still put Nothing back. Sending DBNull would change what is stored and could break queries that compare against ''. The same .ToString calls appear in several other GXPoint save routines, both the parameterised ones and the ones that build literal SQL through SqlText, so all of them need the same treatment. The test should cover both cases: store a point with only 附属物 set, then change X坐标 and save again. It should then check that Feature || Operator || WellShape || Interface reads back as an empty string. A NULL in any of the four would make that concatenation NULL, so the check also confirms empty text is stored rather than NULL.